The access-rights checklist only hands back the IDs of the ticked rights. The new online person/visitor management wizard has a rights page and needs the ticked access-rights objects themselves. It should get them without looking each ID back up, while existing callers that want IDs keep working.

At present GetSelectedObjectsIds returns an empty list of ints when _rows is null. Otherwise it closes the grid editor so that a pending checkbox edit is committed, filters _rows on Selected, and projects each row to Rights.AccessRights.ID. The CheckableAccessRights on each row is thrown away at that point. A caller that needs the entity, such as the wizard's rights page when it stores the person's credential rights, would have to rebuild it from the IDs.

I'll add a GetSelectedObjects method that does the null check, the CloseEditor call and the Selected filter, and returns row.Rights. GetSelectedObjectsIds then just maps that result to AccessRights.ID. This keeps a single copy of the editor-commit logic, and it matches the GetSelectedObjects that the credential list control is getting. A test should check that an edit still pending in the editor counts as selected, that a null _rows gives an empty list from both methods, and that the IDs equal the objects' IDs in the same order.